When the heartbeat runs late and then polls while the licence server is down, the client forgets which data source it had set and whether it held the lock. Once the server comes back, the client reconnects but no longer holds its lock, so the application silently loses it. The heartbeat can also race with Dispose or Disconnect and poll a connection that is already closed. After a server outage, the client should reconnect with the same data source and lock it had before. Heartbeat work should never overlap with shutdown.

Today m_PollTimer_Elapsed runs on a thread-pool thread. It first checks m_ConnectionId without the lock. If the last poll is more than nHeartbeat + 15000 ticks old, it sets m_RetestStateNextPoll and calls ResetPollTimer, both outside m_ActivityLock. On a retest poll, it saves the data source and lock into wsDS and HadLock, clears m_DataSource and m_HaveLock, and calls SetDataSource. If that set fails, it only traces "It would appear that we have lost our datasource and lock!" and leaves both fields empty. When the ping has failed because the server is gone, the set fails too. The later reconnect then has nothing to restore, and that is the lost lock.

The narrowest fix is to restore m_DataSource to wsDS and m_HaveLock to HadLock in that failure branch, but only when PingWorked is false. If the ping succeeded and the set still failed, the server really refused the data source. Clearing is correct in that case, so I keep it. I considered not clearing the fields at all before the set. I'm keeping the clear because the comment says the server should see a fresh set.

The race is separate. Dispose stops the timer, disposes it and disconnects without taking m_ActivityLock. An Elapsed handler already past its unlocked check can then poll after shutdown. I'll wrap Dispose's timer teardown and DisconnectFromServer in m_ActivityLock. Inside the locked poll, I'll check m_ConnectionId again so a handler that waited on the lock returns quietly. The doc comment on the handler should say this. The back-off branch also touches m_RetestStateNextPoll and the timer, so it goes under the lock too. The timer itself can be nulled by Dispose, and probably by disconnects as well. So the connect path should call AddPollTimer before sending the connect message, so a reconnect gets a heartbeat again. I still need to confirm that AddPollTimer does nothing when a timer already exists.

The test connects, sets and locks a data source, then stops the server. Using reflection, it backdates m_TimeOfLastPoll by five minutes and calls m_PollTimer_Elapsed twice. The first call takes the back-off path and flags a retest. The second call polls against the dead server. Then it starts a new server on the same port and asserts that IsConnected and HaveLock are both true. That covers the late heartbeat and the restored state together.